Room chests have no networked presence: there is no way to place a treasure chest in a battle room's scene and have it reach the room's players along with its data. Chests should appear at their recorded spot for everyone in the room, and each chest's data should remember its network id.

This factory already builds room entities such as NPCs: it instantiates a prefab by name into the room's scene and positions it. Chests need the same treatment, plus network spawning, so I'm adding a spawn method next to the NPC one. It uses the "Treasure" prefab, names the object after the data's Id, and places it at the data's Position, lifted by the room's m_deltaY, with the data's Rotation. It then hands the TreasureData to the entity's m_pData. That field is a SyncVar on the new TreasureNetworkEntity, so the row, drop and opened state travel to clients with the object. I'm keeping this in the factory rather than in a chest manager so that scene placement and spawning stay in one place, unlike a skill's entity, which the skill spawns.

The data has to be assigned before NetworkServer.Spawn so the first sync already carries it. I only call Spawn when the server is active. After that I read netId back into m_nNetID, so later messages can find the chest. One edge case still needs a look: when the server isn't active, netId is probably still unset, so the stored id would be meaningless. A test should spawn on an active server and check the position offset, that the data reaches the entity, and that the stored net id is non-zero.